Two forest-game tests repeat the same setup word for word. Each one makes sure a letter item (71001) is held by finishing exploration 10101 and going home when there is none, and then opens the forest with a line. Having this setup in two places invites drift. Both tests should share one setup so that they stay in step, and their behaviour should not change.

Right now ALetterIsSentInTheForestGame and ALetterThatHitsWinsTheFrontServantsFavour both start the same way. They check LSHandler.Inst.GetItemCount(71001) < 1, and if that is true they call FinishExploration(10101) and BackHome(). Then both call OpenForestWithALine() and keep the FondForestLogic it returns. If a third forest test needs a letter, it would copy this a third time. A fix to how a letter is obtained would then have to be made in every copy.

I'll move this into a static helper next to OpenForestWithALine. It makes sure a letter is held and then returns the result of opening the forest. I considered putting the letter check inside OpenForestWithALine itself. I'm not doing that, because other tests probably call it without wanting an exploration finished as a side effect. In the first test, the read of the letter count has to stay after the helper call. That way `letters` still captures the count after any exploration has been done, the same as it does now. The second test reads the front of ForestLine() after opening, and it keeps that order too. No new test is needed, since this is only a refactor. Both existing tests should still pass with the same assertions, and that pins the behaviour down.